When a monteur picks an article from the catalogue into a Bedarfsmeldung, that article's supplier (for the GHND catalogue, L20001) has to stay on the position through the whole round trip. That means after the request is closed, after the data sync sends it to the server, and after the sync writes the server's copy back into the local rows. Nothing in the test suite guards this today. A lost supplier means the order goes out without its Lieferant, so this needs an end-to-end test. The catalogue setup already repeated in the tests should be shared.

Today the test class has one test, Bedarfsmeldung_KatalogBearbeitenLoeschenWiedereroeffnen, that does all its catalogue preparation inline. It sets KatUebertragungManuell, points clsFunctions.Path2App_Index at an App_Index folder under Path2App_Data, and opens frmKatalogspflege to refresh the online catalogues. It then ticks the first row of Grid_OnlineKataloge and transfers it. Last, it builds the search index through frmArtikelsucheAufbau with cb_AlleKatalog checked. The new test needs exactly the same starting point: a catalogue loaded locally with a searchable index. Copying fourteen lines a second time would invite drift.

So I pull that block into a private shared helper that takes the settings, and the existing test calls it. I keep the helper as a plain sub in the test class instead of a fixture because only some tests need a catalogue. Index building is probably slow, and the order matters: settings first, then catalogue transfer, then index. A sub keeps that order explicit at each call site.

The scenario I want pinned down has several steps. First, create a Bedarfsmeldung through frmBMNeu with a Betreff, then fetch its ID with getBedarfsMeldungMAXID. Next, open frmBMbearbeitung and fire the Neu_Mat_AusKatalog command, which should open frmArtAuswahl. I find that form among Application.OpenForms, search "kupfer", and take over the result. Straight after the takeover I assert that the single local position carries Lieferant L20001. This checks the catalogue takeover itself, so that a later failure clearly points at the sync and not the selection. Then I answer yes to the confirmation (JaAntworten = 1), close the request, and run but_Datenabgleich_Click on frmAuftragsuebersicht with -1.

After the sync I check two places. Locally, the request is now the single one matching getBedarfsMeldungen("> 0", "= 500"), and its single position must still say L20001. This is the part most likely to break, because the sync takes the rows back from the server, and any field the server response does not carry would come back empty. On the server side, I connect as monteur1 and query GetBedarfsmeldungenCheck2 with the request's ID_Hauptsystem. The single returned item's single position must hold L20001 too. Checking both sides tells me whether the value is lost on upload or on the way back.

The assertions rely on a few edge cases. The search for "kupfer" has to land on a GHND article whose supplier is L20001. The test assumes the takeover picks the first or only hit without further prompts. Assert.Single on the positions guards against the takeover or the sync duplicating rows. Assert.Single on the sent requests relies on a fresh login per test via Angemeldet, so no earlier requests leak in. The Using around frmArtAuswahl disposes a form the test did not create itself, which seems fine since it is modal-style and finished after the takeover.

If the test fails at the local check after the sync, the production fix probably lies in how the sync maps server positions back into local rows, or in what the upload sends. I will look at those paths once the test shows where the value drops. Beyond this test, only the refactored existing test changes, and its behaviour must stay identical.